The compact element browser window always opens at 900×500, centred on the screen, with its splitter in the default spot. Users who resize or move it, or drag the splitter, must do so again every session. The window's size, position and splitter should be remembered between sessions.

The form's constructor sets ClientSize to 900×500 and StartPosition to CenterScreen, then localizes its controls text. Nothing restores an earlier layout, so every session starts from those defaults. The project probably already has a FormSettings.FormSettingsManager with LoadFormData and SaveFormData used by other forms. Wiring this form into the same mechanism keeps the behaviour consistent, and I won't write custom persistence just for it. I hook Load to restore and FormClosing to save. That way the constructor defaults stay as the first-run fallback, and the form's handle and children exist when the settings are applied.

The splitter belongs to the ElementBrowserCompact child. Whether the manager walks child controls and saves SplitContainer positions still needs a look. If it does not, the browser needs a change too. The form is rebuilt when the ExitCode asks for a new grouping, so that path also goes through FormClosing and saves. A test should close after resizing, reopen, and check that size, location and splitter distance all come back. It should also check that a saved position which is now off-screen still leaves the window visible.